Copying an empty collection into an empty array, or to an index equal to the array's length, throws an ArgumentException today. This breaks the usual ICollection.CopyTo convention, where copying zero items at the end of an array is valid. Such calls should succeed. A collection that doesn't fit should still be rejected.

Right now CopyTo first rejects a multidimensional array and a negative arrayIndex. It then throws if arrayIndex is greater than or equal to array.Length. After that it throws if _innerHash.Count exceeds array.Length minus arrayIndex. The existing comment admits the effect: an empty collection copied into an empty array throws. That is stricter than the framework convention. The capacity check already covers every case where entries actually need slots. So the extra bound only harms the zero-item case at arrayIndex equal to array.Length.

I'll relax the bound to reject only arrayIndex greater than array.Length. I'll also reword the message to "Argument cannot exceed array length." and drop the stale comment. I'm keeping an explicit upper-bound check instead of removing it, so an index past the end still reports arrayIndex. The capacity check alone would also reject that index, but it would blame the array size instead.

Tests should cover these cases. An empty collection into a zero-length array at index 0 succeeds. An empty collection at index equal to the length succeeds. An index of length plus one throws ArgumentException. A non-empty collection at the end index still throws through the capacity check.